The names for well-known directory objects are inconsistent across the web core. The service log, root DSE, M365 cloud services, reports, settings and several containers are named in clashing ways. The log-record handlers should ask for the service log under a name that says what it is, in line with the renamed set. Callers should read cleanly against one naming scheme.

Both handlers in this file fetch the IAdaxesServiceLog object through GetWellKnownObjectAsync. They pass Models.WellKnownDirectoryObject.LogStoredProcedureProvider, a name that describes an implementation detail rather than the object they want. The single lookup and the multiple lookup do this the same way. The enum is being renamed project-wide: RootDSE and RootDse become BackendRootDse, AdaxesM365Domain becomes CloudServicesM365, and SettingsService becomes ServiceSettings, among others. So this member becomes ServiceLog, and both call sites here have to follow. Otherwise the file stops compiling. I only rename the argument. The generic type, the factory calls and the Ids handling stay as they are.

I am not adding an alias or an obsolete member to keep the old name alive. Every caller is updated together, and keeping two names would bring back the very inconsistency I am removing. Other users of the old name still need a search across the solution, and so does any mapping from enum value to directory path. A test should pin down that both the single and the multiple log-record lookups still resolve the service log object.